Several test classes each carry their own copy of the same "quit, change the saved game, restart" helper, and others spell those steps out inline, often also setting the level keys by hand. This should live in one shared place on the test harness so tests stay short and consistent.

Right now SaveTests has a private static Relaunch(Play, Action) that runs "quit", calls the change, calls PlayerPrefs.Save() and then play.Restart(). AwayCoinsTests and ShopTests carry identical copies of it. MetaTests has a Saved helper that does the same thing but hardcodes the "tl" and "cl" level keys. Several other tests write the whole sequence inline. Any tweak to the restart sequence would have to be made in every one of these places.

I'll move Relaunch onto Play as an instance method, so callers write play.Relaunch(StrongAtLevel4). I'll also add a SavedGame(level, change) method that sets "tl" and "cl" and then runs an optional extra change. That covers the common level-setting case without each test writing both keys. In SaveTests only the call sites change, and the private copy goes away. The helper must keep the quit, change, save and restart order exactly as it is, or saved state would be written at the wrong moment. The existing save/restore tests already pin that down.